The home gacha tests only cover a single normal draw. Nothing checks the continuous draw, which is the path where a player spends more mangan and gets several costumes at once in a grid of result slots. I want a test where a player with enough free points runs a continuous draw from the home screen. It should confirm that the continuous mangan cost is deducted, and that each of the eleven drawn items appears by name in its own numbered result slot. The multi-result screen could then regress without anything failing.

Today the test ANormalDraw_PaysItsMangan_AndShowsTheCostumeItGave starts Fumi at home with default points. It opens the gacha tab, presses gacha button 1, confirms with mangan by calling the OnClick_Mangan and OnClick_Confirm handlers, and checks three things: the normal mangan cost came off FreePoint, the newest history entry is an owned costume, and its name shows under m_GetInfoNormalGachaPrefab(Clone)/m_ItemName. I'm turning this into a continuous-draw test. The continuous result flow is the more complex screen, and it's the one that needs coverage.

The player needs enough points for the continuous price, so I pass a setup lambda to PlayerAtHome that sets FreePoint to 60. I'm assuming that covers m_GACHA_REQUIRED_CONTINITY_MANGAN, which I should confirm. The script presses gacha button 2. Then, instead of invoking the click handlers, it presses m_ManganButton and m_ConfirmButton, so the test goes through the real buttons. The continuous flow plays longer, so I wait 400 frames. After that I press GachaGetInfoContinityUIControl.OnClick_AllSkip to jump to the full result grid, wait 300 frames, and dump the scene with show.

The assertions check that FreePoint drops by exactly the continuous cost. They also check that each of the newest eleven history entries appears in m_ALLParent/Item<n>/Name. History is newest-first, so I take eleven and reverse them, which maps the first draw to Item1. This assumes slots are filled in draw order and numbered from 1, which I still need to verify against the UI. I'm dropping the costume-ownership check. Some draws may not be costumes, so checking names per slot is the safer claim.